When a domain availability search loses its network connection partway through, the app shows a message that it must stop checking domains and then quits the search. The mouse cursor is left in its busy state after that, so the window looks like it is still working when it has stopped. Whenever the search stops this way, the cursor should go back to normal.

The search routine runs several blocks in sequence, six of them in this part of the file. Each block checks bConnected, and when that is false it shows the MsgBox saying AppTitle must stop seeking domain availability, then returns at once. The cursor was probably set to a wait cursor earlier in the routine. The early returns skip whatever code later sets it back, so after the user dismisses the dialog the form keeps the busy cursor. Each of these blocks has the same shape, so each one needs the same fix: set Cursor to Cursors.Default just before returning.

I could restructure the routine with a try/finally, or route all exits through one cleanup point. That would be more robust, but it means reorganizing a long method with many repeated blocks. A targeted reset in each early-exit branch is smaller and matches the existing style. I'll still need to check that nothing else touched during the search, such as disabled buttons, is left in a changed state on these paths. I also need to make sure no other return path in the method skips the reset. To test, simulate a disconnect at each stage and confirm that after the message box closes, the form's cursor is back to Cursors.Default.